When a work breakdown's stages are imported and a row does not name a rate group, the new stage should still get one: the project's default rate group. Today that expectation is not pinned down by any test, so a stage created this way could come out with no rate group, or a different one, without anyone noticing. A stage without the right rate group charges and reports against the wrong rates. The wanted outcome is that an imported stage whose row leaves the rate group blank ends up with the project's default rate group.

The import path is IImportFinancialsWorkbreakdownService.ImportStages. It takes the organisation, the project statuses, the projects, a contact lookup, two further arguments I pass as null, and the ImportFinancialsRow list. It writes each stage and records the new id on the row as DatabaseId. I want a test around the case where a row has no rate group. Whether ImportStages already falls back to the project's DefaultRateGroupId, or whether that fallback still needs adding, is something I still need to check in the service. The test is what keeps that behaviour in place either way.

The setup needs care. A project from PracticeSetup.NewProject probably has no default rate group yet. So I create an active RateGroup, set DefaultRateGroupId both on the in-memory project I hand to the service and on the stored project row, and keep the id. The row also needs a valid tax code. I take the organisation's tax rule, preferring the default one, so nothing is hard-coded. Other fields on the row are StageName "Design", FeeType.Agreed and a status of type 20, so only the rate group is left blank. One catch: recalculating project financials inline reads through T-SQL, which the test database probably can't run. I set AsyncProjectFinancialCalculations on the kit's unit of work so that work goes to the API task instead of running in the call.

The assertion is narrow. The stored stage found through row.DatabaseId has RateGroupId equal to the group I made. Building the project's rate group inside the test means a value that merely happens to be there, or the organisation's first group, won't pass by accident. A row that names a rate group explicitly should keep its own. This test doesn't cover that case, so it would need a separate test if I want it pinned.